When a scene loads without the game-rules ("GR") object, for example when a level is started directly instead of through the menu, the hazard switcher throws a null reference instead of just leaving the hazards as they are. It should run cleanly without the rules object.

Right now HazardsSwitcher guards both of its branches, the timetopie one and the else, with GameObject.FindGameObjectWithTag("GR").GetComponent<Game_Rules>() != null. When no GR object exists, FindGameObjectWithTag returns null. The GetComponent call then runs on that null object and throws, so the check never gets a chance to fail gracefully. The fix is to test the result of FindGameObjectWithTag("GR") itself for null. When it is null, both branches skip the mapHazards read and the hazards keep their current state.

The same mistaken pattern sits in HazardControllerDark and E_Turret. GameMaster writes lastWinner without any guard, so it needs the same treatment, or a rules-less match crashes on the third win. A test should build an arena without rules and drive a player to three wins. It should then check that the WinScreen loads and no exception is thrown.